In EatableController, the field holding the SwarmController reference is named sm. That abbreviation does not match the type it refers to and can be mistaken for some kind of "swarm manager". The field should get a name that clearly reflects SwarmController, so the class reads consistently and is easier to follow.

EatableController keeps two cached references. gm holds the GameManager, and sm holds the SwarmController looked up from the "SwarmCommander" object in Start. The gm name follows the type's initials, but sm does not, so anyone reading the class has to stop and work out what sm refers to. I want sc, which matches SwarmController the same way gm matches GameManager. Nothing about the behaviour changes: the lookup, the field's type, and its private default access all stay as they are.

The field is private, so no other class can reference it. The rename only has to cover this file: the declaration, the assignment in Start, and every other use of sm in the methods I am not editing here. I still need to search the whole file for any leftover sm, or it will stop compiling. Before settling on sc, I also need to check that no local variable or parameter is already called sc, since that would shadow the field. Because behaviour does not change, no new test is needed; a clean compile and existing eating behaviour are enough.